The world-sync code in SpectateWorld packs and unpacks its packets with two private nested helper classes named just W and R. Those single letters say nothing to someone reading a method signature such as WriteDropship(W w) or ApplyItems(R r), and the doc comments that mention R.Q and R.U64 are equally opaque. Please give the two helpers names that say they are the packet writer and reader, and update every use and comment to match. The wire format and runtime behaviour must stay exactly as they are.

Today SpectateWorld has two private sealed nested classes, W and R. W holds a 4096-byte buffer and an offset O and has methods like U8, U16, I32, U64, F and Raw that append little chunks, U16, I32, U64 and F through the Bytes helpers and Raw through Buffer.BlockCopy. R wraps a byte array, a length and a starting offset, has Has(n), and keeps a Bad flag that sticks once a read would overrun. Everything in the file that builds or parses a world packet takes one of these. That covers the misc broadcast, WriteDropship, WriteVehicles, WriteElevator, NewItemChunk, FlushItems, the dispatcher that switches on b[1], ApplyMisc, ApplyVehicle and ApplyItems.

The problem is only readability. A parameter typed W or R makes the reader scroll to the bottom of the file to learn what it is. The comment on Valid(Quaternion) says "R.Q" and the one on U64 says "R.U64", and both read as riddles. Writer and Reader say exactly what the classes do, and neither name clashes with anything used in the file. The Bytes helpers keep their own short names (W16, W32, WF). They are a separate type, and whether to touch them is a different question. Renaming them here would widen the change for no gain.

I considered longer names such as PacketWriter and WorldReader. Because the classes are nested and private to SpectateWorld, the outer type already gives the context, so the plain Writer and Reader are enough. I also thought about pulling them out into a shared file, since SpectatorDoors also reads this channel. SpectatorDoors.Apply takes the raw buffer and length, though, not an R, so nothing outside needs these types. Moving them would be a separate refactor, so they stay nested and private.

What has to change is every mention. That means the two class declarations, R's constructor (it must be renamed to Reader or it won't compile), each `new W()` and `new R(b, len, 2)`, the return type of NewItemChunk, every method parameter type, and the two doc comments. The compiler finds any mention I miss in code. The comments won't raise an error, so I have to look for them myself. Searching for "R." and "W " inside comments covers both. I should also check that nothing else in the file still refers to R or W, for example a local helper further down that calls R's read methods, which I can confirm with a search or a build.

On edge cases, member names stay the same: B, O, Bad, Has, U8, U16 and the rest. The constructor arguments, the 4096 buffer size and every call order are untouched too. So the bytes on the wire are identical, the leading 3 and section byte are still written first, and readers still start at offset 2. Older and newer builds stay compatible, which matters because host and spectators may run mismatched copies for a while.

For testing, a pure rename needs no new behavioural test. The guard is that the project builds and that any round-trip checks already there still pass. If I want something pinned, I would serialize a misc packet and an item chunk and compare the bytes to a capture taken before the rename. I would then feed the same bytes through the apply path and check the same state results and that Bad is never set.